For a new player, the test chapter map does not behave like the real game. The stage icons can be tapped directly, while in the game the map stays shut and the beginner guide's overlay shows its own copy of the first stage's icon, which is the only thing that opens it. The map needs to be wired the way the game has it, so that tests walk the same path a real first-time player does.

Right now the chapter wiring gives each stage icon a 3D BoxCollider and a ClickStage, and the tests enter the training stage by clicking "Stage0", waiting 1, then clicking button_Normal. That skips the guide entirely. In the game the icons are Buttons that start non-interactable, and the guide's overlay holds a clone of the stage icon that routes to ToturialMgr.ChapterStage0. So I'll create the Toturial prefab with a ToturialMgr in WireChapter and give the icons BoxCollider2D plus a disabled Button whose click calls guide.ChapterStage0 with the stage's mID.

Once that is in, the plain "Stage0" click no longer reaches a new player's training stage. The test then has to tap "Stage0(Clone)". I'll put that sequence in one shared BattleTests constant and have WinTutorial default to it, and point every caller at it, including this level-up test. One case is different: the second WinTutorial in the stage-state test probably runs after the guide has moved on, so I'll pass the old direct click there explicitly. A test on the map should pin down the guide's prompt text and that Stage0(Clone) appears as a tap target.